Startup mock-data seeding goes through a redundant pair of methods: an unused `async void` wrapper sitting next to the real async loader. The wrapper swallows failures and is confusing to maintain. There should be one awaitable loader, so that startup waits for it and its errors reach the existing catch block.

Right now the startup path awaits Device.InvokeOnMainThreadAsync with a lambda that calls LoadMockDataAsync. That part is correct: the Task flows through, so navigation to WelcomeFlyoutDetailPage waits for seeding, and any exception lands in the surrounding try/catch. Beside it sits MockDataLoader, an `async void` wrapper that only awaits LoadMockDataAsync. Any caller of that wrapper couldn't await it, and its exceptions would escape the catch and probably crash the app. It's dead weight that invites misuse.

I'm removing the wrapper and giving the Task-returning method the MockDataLoader name, then pointing the main-thread call at it. Keeping the LoadMockDataAsync name and just deleting the wrapper would also work. The body stays as is, including the user-id-zero check for first-run user creation. I still need to search the project for other callers of either name. A test should confirm that navigation happens only after the loader completes, and that a throwing loader is caught rather than left unobserved.